The RalteRen device API still logs through the old DeviceFramework logging helpers. Trace lines go through a static trace wrapper that takes the logger as an argument, and severities use the old level enum. The rest of the framework now expects code to call the logger instance directly and to use the logger's own record types. Every RalteRen source file should be moved onto that model, with the same messages at equivalent severities and no leftover or unused logging imports. The driver must keep building against the current framework and keep producing consistent, filterable logs.

Today this file logs in two styles. Trace lines go through `TraceLog.WriteTrace(Log, ...)`, sometimes with a `LogLevel` such as `LogLevel.Verbose`. Ordinary messages call `Log.Write(..., LogLevel.Warning)` or `LogLevel.Error`. The file also pulls in `DeviceFramework.Logging` and adds static imports of `TraceLog` and `StackLog`. It carries a `SlimDLLCTypes` import as well. I need to check that nothing in the file still uses that import before I drop it.

The cause is that RalteRen has not followed the framework's move to an instance-based logger whose severities live in `Logger.RecordType`. I don't want a local shim that keeps `TraceLog` alive on top of the new API. That would keep two vocabularies in the codebase and hide where the code still depends on the old namespace. So I'll write against the logger directly. Each `TraceLog.WriteTrace(Log, msg)` becomes `Log.WriteTrace(msg)`, each `LogLevel` argument becomes a `Logger.RecordType`, and the `DeviceFramework.Logging` imports go away.

The level mapping is where mistakes can happen. Warning maps to `Warning` and Error maps to `Error`. Info becomes `Information`. Verbose has no same-named counterpart, so I map it to `Trace`: the execution-time line in `DisplayLines`, the delay message in `Delay`, and the `ReadCardImpl` trace lines. In another file, `RemoveCard` and `GetContactEmvPinData` pass `LogLevel.All`. These are plainly diagnostic trace points, so `Trace` fits them too. Calls that passed no level stay without one. I still need to check that the default record type of the instance `WriteTrace` matches what the old static helper used by default. If it differs, those starting and finished lines would change level without anyone noticing.

The same conversion has to happen in the other RalteRen files, and the changes must land together. Otherwise the project won't build once the old namespace import is gone. Those files include `FinishSequence` and card removal, `ReadCardImpl`, and `OnDisconnect` with `InitiateTransactionAsync`. In one of them an unused `DeviceFramework.CardReaderConfiguration` import can go as well. I'll look through the whole project for any remaining `TraceLog`, `StackLog` or `LogLevel` reference. The static `StackLog` import in particular may have supplied something used without qualification, and the compiler will reveal that.

Behaviour must not change otherwise. The message strings stay exactly as they are, including the interpolated caller name in `Delay` and the event name in `WaitForEvent`. The calls inside `finally` blocks still run on every exit path, and the `ConnectionError` handler still logs before it sets the event. I won't touch control flow, delays or return values while doing this, so the change stays easy to review as a pure logging migration.

For testing, the first bar is a clean build with no reference to `DeviceFramework.Logging` left in RalteRen. Beyond that, a test with a capturing logger should check that key paths record the expected record types. Examples are the over-height warning in `DisplayLines`, the error in `ShowStatus` and `ShowStatusAndDelay`, and the trace-level timing line. A trace-filtered configuration should still suppress the lines that were Verbose or All before and keep warnings and errors visible.